When the FTDI D2xx manager cannot be created, the static ftdiManager stays null. Unplugging a USB device, or scanning for attached readers, then throws a NullReferenceException. The app should keep working with FTDI support simply unavailable, not crash.

Right now the detach branch of the broadcast receiver calls ftdiManager.IsFtDevice(device) without checking it. The comment there says ftdiManager is static and stays null if GetInstance threw. So on a device where the D2xx manager failed to initialise, any USB detach broadcast leads to a null dereference. The method further down that walks usbManager.DeviceList has the same problem. It enters its loop whenever the list is non-empty and probably calls into ftdiManager for each device.

I'll add a null check on ftdiManager to both conditions, in front of the existing test. A detach then does nothing when FTDI is unavailable. The scan returns its default false without looping, which fits: with no FTDI support, no FTDI reader can be found. I could retry GetInstance at these points, but a failure there is probably lasting, so a plain guard is simpler. The attach branch above probably needs the same look. A test should fire both a detach broadcast and a device scan with ftdiManager null, and check there is no exception and the scan returns false.